The hires editor hard-codes Oric screen geometry (200 rows, 6 pixels per byte, 8000 bytes) and passes bare true/false to the screen/undo save and load routines. This makes the code hard to read and easy to break. Geometry and mode choices should come from single named definitions everywhere.

In this file the grid-filling routine loops 200 times, reading 40 bytes of hiresRam per row into the DataTable. The 200 repeats the screen height that oricGraf already exposes as oricHiresHeight, which the pixel routines use for bounds checks. Other parts of the editor scatter 6, 200 and 8000, and pass literal false/true to saveRamToScreenOrBuffer and ScreenOrBufferToRam. Nothing is broken today, but a reader has to guess what each literal means, and a change to one copy can drift from the others. I will loop to oricGraf.oricHiresHeight. The column count of 40 stays, and the comment about 200 rows and cnt ending at 8000 stays true for the current height.

The doc comment on ScreenMemoryMode covers only saveRamToScreenOrBuffer, but the same flag drives ScreenOrBufferToRam. I will widen the comment, and callers will use ScreenMemoryMode and UndoMemoryMode in place of bare booleans. Elsewhere, byte-column math moves to oricGraf.HiresPixelPerByte and the raw-file load limit to oricHiresSize. A check should confirm the grid still fills the same number of rows as before and that screen switching and undo/redo behave the same.